The client's form can only host the export panel as a concrete ПанельЭкспорта. It cannot treat that panel as the client's abstract ExportPanel the way it does other export panels. Today ПанельЭкспорта is a plain UserControl. Its state properties, LogSystem and MessageBoxManager are its own members, and MessageBoxManager uses the older vi message-box interface. The form should be able to work with this panel through the common ExportPanel contract: set up logging and dialogs, query recording state, and call Done and the other lifecycle calls without knowing the concrete type. Then the panels can be swapped.

ПанельЭкспорта is split across several partial files, and each declares the class as deriving from System.Windows.Forms.UserControl. It exposes OriginalSize, ИдётЭкспорт, Визуальный_Контроль, a public ЗаписьWAV field, setter-only LogSystem and MessageBoxManager, and Done as ordinary members. The form probably has to reach into the concrete type to use any of these. ExportPanel is an abstract class that already exists, but it derives from Control, so a UserControl-based panel could not inherit from it without losing its designer behaviour.

My plan is to change ExportPanel to derive from UserControl. Then every partial file of ПанельЭкспорта can list ВидеоКлиент.ExportPanel as its base, and the panel's existing members become overrides. All partial declarations that name a base must name the same one, so I change each one together. The abstract members presumably include getters for LogSystem and MessageBoxManager, so I add get accessors that return the stored fields. MessageBoxManager and its backing field switch to CommonControls.Dialogs.IMessageBoxManager to match the contract. Every caller that assigns a vi.IMessageBoxManager needs checking. записьWAV moves from a field of the concrete ЗаписьWAV type to an overridden auto-property typed IЗаписьWAV. Code that calls ЗаписьWAV-specific members through it may no longer compile, so I have to check those uses.

I could have the form wrap the panel in an adapter instead. But the panel already holds all this state, and overriding directly avoids duplicating it. The contract members the panel cannot supply directly go in a separate partial: service lookup for the shorter Init, IsRawRecording and IsMkvRecording both false, and АудиальныйКонтроль false. That keeps this file to the signature changes.

One edge case is Done, which becomes an override. It still has to call hideBaloonH264 and detach the handlers as before. Another is that the LogSystem getter may return null before the panel is set up. A test should host the panel only as ExportPanel. It should set LogSystem and MessageBoxManager and read them back, check that IsWavRecording follows записьWAV, and confirm that Done runs cleanly through the base reference.